The EPA command payload built for processing filter 11 does not have a fixed layout. The type and enable fields are written at a set width through C1Packet, but the frequency, gain, slope, SFT and bandwidth text fields are appended at whatever length they currently hold. When a value is shorter than its declared maximum size, every field after it moves, and the receiver reads the wrong bytes. Each text field should take exactly its declared MaxParameterSize in the payload so that the layout is always the same.

At present GetEPACommandPayload appends to the caller's string. It converts TIMP018ProcessingFILTER_11_FILTER_11_TYPE and _ENABLE through C1Packet.ConvertNumberToString, passing each field's MaxParameterSize and current digit count. The five string fields FCY, GAIN, SLOPE, SFT and BW are appended raw. Each of them already has a matching _MaxParameterSize member, but nothing here uses it for those fields. A short value therefore makes the payload shorter and moves every later field, including ENABLE. Because blocks are chained into one payload, the shift also carries into any block appended after this one.

I'll pad each text field on the right with NUL characters up to its MaxParameterSize, using PadRight with '\0'. The size members may not be int, so I cast them to int. I am choosing NUL over spaces because NUL is the usual filler for fixed-width fields in a binary-style frame. I am not sending these fields through ConvertNumberToString, because they are strings and should not be reformatted as numbers. The doc comment has to change from "appended exactly as they are held" to say that the fields are padded.

There are edge cases. PadRight leaves a longer string untouched, so a value longer than its maximum would still overflow. I'm not truncating here, but the setters should probably be checked for length limits. A null string would throw, where it used to append nothing, so I should check whether these properties can be null. Other filter blocks generated in the same style likely have the same problem and still need a look. A test should set short values in each text field and check two things: the total payload length equals the sum of all MaxParameterSize values, and each field starts at its fixed offset, with NUL filler after the shorter values.